The colorize string extension builds its rich-text hex color by hand, channel by channel, using a private helper for clamping and rounding. Unity already provides the RGBA hex conversion, so the extension should rely on the engine's standard conversion instead of carrying its own.

Right now EColorize wraps the string in a color tag whose hex code comes from four calls to the private ToHex helper. For each of r, g, b and a, ToHex clamps the float to the range 0 to 1, scales it by 255, rounds with System.Math.Round, and formats the result as two uppercase hex digits. ToHex is a small reimplementation of something Unity already ships in ColorUtility.ToHtmlStringRGBA, which produces an eight-character uppercase RRGGBBAA string without a leading hash.

I'll call ColorUtility.ToHtmlStringRGBA directly and keep the existing "#" prefix, so the tag keeps the same shape. ToHex then has no callers in this file, so I'll drop it. Since it is private, nothing else can depend on it. One thing I can't assume: Unity's rounding or clamping for values near a half step or outside 0 to 1 may not exactly match System.Math.Round. A test should pin the output for plain colors like opaque red and a half-transparent color, and also check that out-of-range channels still clamp.